Several fields in the main window have names that do not match what they hold, and that makes the sign-in and visitor-list code hard to follow and easy to misuse. A field called accessToken holds the profile JSON returned by the profile endpoint, not a token. A "fallback endpoint" is really the key container name for the encrypted visitor list. A "last status message" carries the user's visitor number. The flag connectionChecked records that the lists were saved on sign-out, and AUser means the user is signed in. Each should carry an accurate name, and the app should behave exactly as it does now.

The window's sign-in path fetches the user's profile with GetHttpContentWithToken and stores the result in accessToken. The code that restores a session then deserializes that string into MSGraphProp. So the value is a JSON profile document, and the name misleads anyone who reads it as a bearer token. The real token lives in authResult.AccessToken. Keeping a second "access token" beside it invites someone to pass the wrong one. I want to rename it to profileJson.

endpointUrlFallback has the same problem. It is read from StringTable.GetString4() next to the real endpointUrl, so it looks like a spare URL. In practice it is only ever the first argument to RSADecryptStrToStr and RSAEncryptStrToStr when visitor names and numbers are read or written, which makes it the key container name for the visitor list. It becomes visitorKeyContainerName. I will also update the field's doc summary so it describes the profile endpoint, this key container and the scope list, and no longer mentions a fallback. lastStatusMessage is never shown as a message. It receives the decrypted number of the visitor whose name matches graphProp.Upn and then goes into fileIOService.FileSuffix, so it becomes visitorNumber. In the sign-out and closing code, connectionChecked is set only after SaveDataCryptoCoinSpreadListEncrypt succeeds, and Window_Closing tests it to avoid writing the lists twice. That makes it listsSavedOnSignOut. AUser is set when the user is signed in and cleared on sign-out, so it becomes IsSignedIn.

I could leave the names alone and add comments, but comments do not follow the value to where it is used, and the bad names are what mislead at those uses. I could also turn these fields into properties or split the visitor handling into its own type. That would mix a structural change into what should be a pure clarity change, so I am keeping them as plain fields with the same visibility and changing only the names.

The behaviour has to stay the same in every branch, including the odd ones. In the restore path the visitor loop breaks on the first match. In the forced-login path there is no break, so the last match wins. In both paths, if no visitor matches, the variable keeps whatever value it already had before it is copied into FileSuffix. The comments that describe this must name visitorNumber and must not read as if the fallback behaviour changed. The exUser handling around the profile deserialization also stays as it is, with only the string it reads renamed.

MainWindow is a partial class, so the renames reach several files. The field declarations need changing, as do the authentication method that fills profileJson and checks whether a visitor is already known, the connect menu handler that tests IsSignedIn, and the sign-out and Window_Closing code that sets and reads listsSavedOnSignOut, including its comment. AUser is public. I still need to search the project, XAML bindings included, for any outside reference to it, because a missed one would only surface at build or binding time.

A test should confirm that nothing observable changes. A returning user whose decrypted name matches the profile UPN should still get their visitor number as FileSuffix. A new user added to a non-empty list should still get one more than the highest existing number, and a user added to an empty list should still get 0. After a sign-out that saved the coin list, closing the window should not write the encrypted lists a second time. A clean build with no leftover references to the old names is the other check.